Our tests for cached bundle assets never load anything. They fill an `AssetCache` by hand and poke a `ComponentTracker` directly. Nothing checks that a cached asset reference can ask for an asset by name, get it from a bundle the manifest lists, and keep it. Nothing checks that it lets the asset go once its source object is destroyed. The case of an asset no bundle lists is also untested.

I want tests that run a real request through the bundle pipeline for both outcomes: a successful load and a clean failure. Regressions in loading and release should then show up in tests rather than in the game.

The present test, `CachedBlankAssetIsHeldWhileItsTrackerLivesAndReleased`, builds an `Object` itself and puts it into an `AssetCache` with `Add`. It checks `Contains`, `Get` and `StillAlive`, then destroys the holder and reads the tracker's source name. It then removes the entry and expects a `KeyNotFoundException` on a second `Remove`. Each piece works in isolation, but no request, manifest or bundle is involved. The path an `AssetReference` actually takes is untested: `Load` finds the asset manager, asks for the asset, caches it, and later disposes it.

To drive that path, the test needs three things. It needs a live asset manager that the reference can find, a manifest listing a bundle that holds the asset, and a bundle file where the configured URL points. The references look the manager up as `AssetRequester`, so I add that type in the bundles namespace as a thin subclass of `AssetManager`. Its `Find` goes through `Finder.FindOrThrow`, and its `Get` overload takes a base asset name and forwards to the existing `Get`.

For the manifest, I would rather feed one in directly than serve one over a URL. `cacheManifest` is internal today, so it becomes public and the test can hand it an `AssetBundleManifestV3`. That manifest has one bundle, `icons`, holding `icon_a`, with a pc/en_US versioning at version 3.

A shared setup helper does the work for both tests. It resets `PlayerLoop`, calls `Finder.ClearCache` so a manager found in an earlier test isn't reused, and sets the locale to en_US. `cacheManifest` takes the current locale's bundles, falling back to en_US, so pinning the locale keeps the lookup predictable. It then creates a fresh temp directory named with a Guid so tests cannot see each other's files. In it goes `bundles/pc/en_US/en_US_icons_3.unity3d`. With `UseVersionedAssetNames` returning true, that is probably the path the versioned request resolves to. The file's content is never read, so plain text will do. A small `IAssetBundleConfig` records every `HandleError` call in `Errors`, so the success test can assert that nothing went wrong along the way.

The success test starts `reference.Load("icon_a", null)` on the holder. It runs frames until `reference.Asset` is set, allowing at most 20, and expects the asset to be named `icon_a`, to be in the cache, and `Errors` to be empty. Then it destroys the holder and runs one frame. `StillAlive` must now be false, and after `Dispose` the asset must be null. The frame bound matters: a stuck request should fail the test, not hang it.

The failure test asks for `icon_b`, which no bundle lists, with `icon_missing` as the default, also unlisted. Within 5 frames the request must be `Completed`, with `AssetRequestStates.Failed` and a null `Asset`. The small frame budget is part of the point: an asset missing from the manifest should fail quickly, with no download started. I still need to check how the three-argument `Get` call resolves against the new five-argument overload, probably to an inherited one on `AssetManager`. Two new `using` lines bring in the bundles namespaces.